The text console that drives the game headlessly can only "click" objects that have a collider. Much of the game ignores that: the map's stage buttons and the puzzle tiles are hit-tested by the game from the raw touch, so tests have to call game methods directly. Nothing can swipe a tile, fill in a text field, press the device's back key, background and resume the app, or answer an open web view. Plain commands for these are wanted, so that a whole play-through can be driven the way a player's finger and the device would drive it.

Today `Command` understands `click`, `frames`, `screen`, `cancel-login` and `quit`. `click` finds the named object and hands it to `UICamera.Click`, which fires NGUI's callback directly without any touch. The map page and the puzzle board never see that, because they read the raw touch and test their own sprites. That is why the boot test reaches into `MapPage.OnLevelButtonPushed` by hand, and why a dragged tile can't be tested at all. `screen` lists labels and colliders but gives no position, and `quit` just returns false, so the game never hears that it is quitting.

The core of the fix is a simulated finger. I'll add `tap` and `drag`, both built on `Input.SetTouch`. The finger goes down on the middle of the object's box and is held for six frames (a tenth of a second, if the loop runs at 60 frames a second). For a drag it then moves in eight steps and lifts. The drag length is the object's on-screen size along the direction or a quarter of the screen width, whichever is more, so a tile swap or a page turn reads as a real swipe. The box is the collider if there is one, else the `SsSprite` bounds when they have a size, else just the object's position. If the centre lands off the screen I print that, with its coordinates, and touch nothing, rather than tapping empty space.

A touch only means something if screen points map onto the world as the game expects. So the UI camera has to be orthographic with size 1, the two units across the screen's height that NGUI's roots scale their pixels to. `MapRoot` also needs a `UIRoot` whose manual height is the screen height. Without both, the map's own hit-testing would miss. On the puzzle side, the anchors `GameStatePuzzle` creates need to be real `UIAnchor`s on that camera, so tiles sit where the finger lands. That change goes in that file.

The device's other inputs fill out the rest. `back` holds Escape for two frames and then releases it. `pause` and `resume` send focus and pause through `EnginePlayer` in the order a phone does. `webview` passes text to `WebViewObject.Message` and reports when no view is open. `type` taps the field to open the keyboard, clears it, inserts the text and submits, as the done key would. It looks for the `UIInput` on the object or one of its children and says so if there is none. `quit` now calls `Application.Quit` so `OnApplicationQuit` reaches every object. `click` keeps its behaviour for collider buttons but goes through a shared `Active` lookup that prints when the name isn't found. For `drag`, I split at the last space so the object name may itself contain spaces. The help line lists every command, including `cancel-login`, which it leaves out today.

`screen` should show where things are. Each collider gets its screen coordinates, and I'll filter on the collider being enabled rather than on the object being active. `FindObjectsOfType` probably skips inactive objects anyway, so the enabled check is the one that still drops anything. I'll also list the `SsSprite`s that have hit-ignore parts and a nonzero size, marked as tappable, since those are the targets the game tests itself.

Tests should pin down two things. First, dragging a tile that makes no match swaps it back: both tiles end where they started and the move count stays at 15. Second, dragging a tile that does make three costs a move (14) and scores points. The boot test can then drop its direct method call and reach the level info dialog by tapping `StartButton`, the music download filter and `level_1` until each screen answers.